When the stock lookup in the product query screen throws, the exception is only written to the debug log. The caller gets back whatever message was set before the throw, often empty, so the user sees no error. Exceptions should instead come back as a user-facing message.

GET_ESTOQUE_PROD_TOTVS and a second stock method in ConsProduto return a string `_ret`. Empty means success or offline. Any other value is a message for the user. Each catch block only calls Debug.WriteLine and falls through to return `_ret`. If the exception happens before `_ret` is assigned, the caller probably reads the result as success and shows stale stock without any warning. The cause is that the catch never touches `_ret`. The fix is to assign `ex.Message` to it there.

I prefer this to rethrowing, because every caller already works with the empty-or-message convention. HidePopup still runs after the catch in the TOTVS method. I'm setting the same return in the other file's GET_ESTOQUE_PROD so both screens behave alike. The summary comments need to say that exceptions now yield their message. A test should force an exception, for example a failing HTTP call, and check that the returned string equals the exception message rather than being empty.